Several entity classes, including the main Ber entity with properties such as FelmentesiIdoreEsoUnnepnapOrakOraberesnek, the Fiatal and Anya30 relief fields, the Vall advance amounts and Pedagogus, declare their private backing fields inline, right after each property. Each field should be declared in exactly one place. Where a second declaration exists, the class will not build. The property names, types, nullability and change notifications must stay exactly as they are, and so must the values a new entity starts with, so nothing that reads or saves these entities behaves differently.

Each scalar property in this class follows the same pattern. A setter reports the change through ReportPropertyChanging and ReportPropertyChanged with the property name as a string, and a private field named with an underscore prefix sits directly below the property. The same pattern appears in the ElozoEviDB entity, whose properties call partial OnXChanging and OnXChanged hooks, in the entity that holds the KIVA relief amounts, and in the SZAMFEJT class. Every one of these declarations is a plain field with no initializer.

What I need is for each backing field to be declared once. My working assumption is that the fields are also declared, or are about to be declared, in another partial part of these classes. If so, the inline copies would collide, and the compiler would report that the type already contains a definition. That is probably the cause. Before I touch anything I still need to check where the surviving declarations live, and confirm that every field I drop here has a match there. If one does not, the property bodies that read and write it stop compiling.

I am choosing to remove the inline field declarations and leave the properties exactly as they are. The alternative is to keep these fields and delete the other copies. That would put the fields back next to generated code that may be regenerated, and it would spread one concern across files again. Removing only the field lines leaves the property signatures, the attributes, the notification strings and the partial hooks in the ElozoEviDB class untouched, so callers and the mapping see nothing new.

The edge cases are about type and default value. The remaining declaration has to use the identical type. Nullable<DateTime> for MunkaeroPiacraGyerKedvKerelemDatum and the Kezdete and Vege dates must stay nullable. Decimal for SzochjBerenKivuliAlap and the other non-null amounts must stay non-nullable, and String for SzochoTvCsokkKedv must stay String. If a nullable field turned into a plain decimal or bool, a null from the store would fail, or null would silently become zero. If the other direction happened, a non-null column could start receiving null. None of the removed fields has an initializer, so the remaining ones must not gain one either. Otherwise a new entity would stop starting with null, 0 or false. In the KIVA entity, the summary comments that describe the nullability of most fields currently sit on the field being removed. If they end up attached to nothing, the compiler may warn. I want to either keep them with the remaining declaration or at least check they do not turn into misleading text on the next member.

Other things still need a look. The remaining files in this change set have to carry the same cleanup. Any code that reaches a backing field by name, for example through reflection or in a partial method body, has to keep compiling against the single declaration. I also need to confirm that the region markers, the Navigation Properties region and the class structure are unchanged.

A test should pin down a few things. The project must build. A freshly constructed entity should have null in Pedagogus, the Vall amounts and the Szakkepzesi flags, and 0 or false in the non-null decimals and booleans. Setting and then reading each property should round-trip the value. A property setter should still raise the change notification under the same property name. For the ElozoEviDB entity, the partial Changing and Changed hooks should still fire.